Three problems in FitPro request building and parsing need fixing. Changing the format away from BLE strips four bytes even from requests that never had the header, which damages their payload. A request split into several 64-byte packets gets wrong offsets when it starts anywhere but 0. Reading a signed value over four bytes gives wrong results. All three produce corrupt traffic or wrong numbers.

The `Format` setter calls `RemoveBleBytes` whenever the new format is not BLE. Its own comment says the four header bytes are added by the raw constructor, so a request built any other way loses four real bytes. I'll limit the removal to requests where `isRawBytes` is set. Switching back to BLE still won't restore the header. I'm leaving that as it is, because it is documented behaviour and not part of this fix. In the group builder the next packet start is `(i + 1) * 64`, which ignores `startIndex`. With a start of 0 this happens to be right, but any other start leaves a gap or an overlap after the first packet. I'll base each start on the previous one plus 64 instead, so the packets run on from `startIndex`. I'll also update the comment to match.

In `GetSignedIntAtIndex`, `Math.Pow(2, length * 8)` is cast to int. For four bytes, 2^32 does not fit in an int, so both the threshold and the subtracted amount come out wrong. I'll do that arithmetic in long and cast only the final result back to int. For four bytes the int value can never be above the threshold, so it is returned as read, which is already the two's-complement value. The sibling implementation in the other project needs the same three fixes.

Tests should check that a non-raw request keeps all its bytes after its format is set to something other than BLE. They should check that a multi-packet request starting at a nonzero index gets offsets spaced 64 apart from that index. They should also check signed reads: 0xFF as one byte gives -1, 0xFFFFFF as three bytes gives -1, and a four-byte value with the top bit set is read correctly.